In the Spring Loaded release code, the local value that holds the stack-scaling factor is called `copies`. That reads as a raw count of cards, but the value is a scale factor. Rename it so its meaning is clear, with no change in behaviour.

When a charge is released, the code removes the player's entry from `Charge` and returns the unchanged multiplier if the charge is below 0.05. Otherwise it calls `Stacks.Scale(owner, Stacks.SpringLoaded)`, stores the result in a local named `copies`, and multiplies the bonus term by it. The method is called `Scale`, so it probably returns a scaling factor and not a plain count of copies, and it may not grow linearly with the count. Calling the variable `copies` suggests an integer card count, which could mislead someone tuning the bonus. The comment about one copy giving ×1.9 still makes sense, since it describes the single-copy case.

A rename to `scale` matches the helper's name. It touches only the declaration and its single use in the return expression. The arithmetic, the clamp on `charge / FullCharge` and the effect call all stay exactly as they are. No test needs to change, but an existing check should still confirm that a full single-copy charge yields the same multiplier as before.